Two tests that check the "Sil" button refuse to delete a record still referenced by settings each carry an identical block. One test covers the companies list and one covers the company users list. Each block opens the list form, finds the "Sil" column of gvListe, clicks it on two rows in turn, and auto-answers every dialog with Yes. Only the form and the Ids differ. The duplication makes the tests harder to read and easy to let drift apart. The tests should keep their behaviour and assertions, with that click-through written once.

Today both tests in this class do the same thing after seeding. They start a dialog answerer with Ortam.Cevaplayici returning DialogResult.Yes. They create the list form inside a using block, show it, and get the DataGridView named gvListe through Ortam.Alan. They locate the column whose HeaderText is "Sil". For the referenced record and then the unreferenced one, they find the row whose first cell equals the record's Id and click it through Ortam.Tikla. The answerer is stopped in a finally. The companies test and the company users test differ only in the form type (frmFirmalariYonet versus frmFirmaKullanicilariniYonet) and in the loop variable's name. The assertions that follow are specific to each test and should stay in the tests.

I'll pull this into a static helper that takes the form and the Ids to click in order, as a params int array. Passing an already constructed Form is simpler than a generic constructor constraint or a factory delegate. The helper owns its disposal by wrapping it in using (liste), so the call sites stay one line each. The form is now created before the answerer starts, whereas in the original the answerer started before construction. Construction should raise no dialogs, but I'd want to confirm that neither form's constructor shows a message box. The show only happens inside the try, as it did before. Passing Ids rather than entities avoids tying the helper to eF_Firmalar or eF_Firma_Kullanicilari.

The order of Ids matters. The referenced record is clicked first, so its error path runs before the successful delete. The grid lookup is redone per Id because a delete may refresh the grid, and the row index must be found after that. The helper keeps this, since the Single lookup is inside the loop. Equals on the cell value against a boxed int behaves as before, because the old code also compared against an int Id. The finally still stops the answerer even if a click throws. I'm answering every dialog with Yes, including the error message, which matches the previous lambda.

The assertions stay put. The referenced Id must still exist and the unreferenced one must be gone, for both tables. That pins down that the refactor does not change what gets deleted. The despatch tests nearby get a similar tidy-up in their own file, which is separate from this one.